In the premium shop, when an item belongs to a different game mode it is hidden, but the layout and tap targets do not close up around it. The items after it land in the wrong slots, and tapping a slot can buy an item other than the one drawn there. I want the visible items to sit in consecutive slots, with each tap matching what is drawn.

On_GUI in OVS_PremiumShop skips any item whose game mode ID is neither 2 nor the current mode. Even so, it still decides between moving down a row and moving to the next column using the loop index `i%2`. Once an item has been skipped, the parity is off, so the next shown item does not fill the empty place. The hit-test loop is worse: it does not filter at all and steps rc for every item. A tap can therefore resolve to a hidden item, or to a neighbour of the item drawn under the finger. I'll fix both walks the same way. Each one skips the filtered items and keeps its own count of shown items to drive the two-row column step. The hit-test also needs to fetch the item before testing the rect, so that it can filter.

The test turns the first item into a BLITZ item while the game is in another mode. It then checks two things: that the drop-rate item is now drawn in the first slot at 281,60, and that tapping that slot and confirming buys item 3.